A settings section lists its settings by reflecting over all public fields, and that includes public static ones. A class with a public static field, such as a legacy values dictionary, therefore shows that field as if it were a setting, both in the settings lookup and in the name/value export. Only real per-instance settings should appear in either, so static fields must stay out.

Both the cached settings list (SettingsListCache) and SettingValues call GetType().GetFields() with no arguments. The existing comment says this returns public instance and static fields, so a public static field counts as a setting. That is wrong for lookup by name. It is worse for SettingValues, which calls f.GetValue(this) on each field and converts it. A static field gets read and exported as though this instance owned it. The cause is the default binding flags, so the fix is to pass BindingFlags.Public | BindingFlags.Instance at both call sites.

I could filter the results with !f.IsStatic instead. Passing the flags is more direct and says exactly which fields count. The two sites need to agree so lookup and export list the same fields, and I'll rewrite the comment to match. The existing IgnoreSettingAttribute filter and the WriteAsString/enum conversion stay as they are. Non-public fields were already excluded by the default call and still are. A test should define a section with a public static field next to ordinary instance fields. It should then check that the static name is in neither the settings list nor SettingValues, while every instance field still is.